Endless mission definitions are loaded wrongly on devices whose locale uses a comma as the decimal separator. A missionTime such as "1.5" is misread or makes loading fail. Mission times should parse the same way whatever the device's regional settings.

The constructor of EndLessMissionTemplate reads attributes from an XML node, and missionTime comes from float.Parse on the "missionTime" attribute with no format provider. That means it uses the current thread culture. On locales like German or French the decimal separator is a comma, so a value written with a dot either throws a FormatException or, depending on group-separator handling, is read as a much larger number. The XML data is authored in a fixed format and is not user-facing text, so its parsing should not depend on the device's locale.

The narrowest fix is to pass CultureInfo.InvariantCulture to float.Parse, which needs a using for System.Globalization. The other fields are strings, plus an Enum.Parse, so none of them depend on culture. Other loaders in the project probably parse numbers the same way and are worth checking. A test should set the current culture to something like de-DE and confirm that "1.5" yields 1.5f.